Three record types in the data-block and card code carry names that are unclear single glyphs: the card structure version, the vehicle identification number record, and the card's application identification record. Readers cannot tell what `DddBlock`, `ApplicationIdentificationBlock` or the card identification fields hold without opening each class. These types should have descriptive names, and behaviour should stay exactly as it is.

Today `DddBlock` derives from `DataRecordBlock` over `돛.돍`, a `RawRecord` whose `tw` property renders the bytes as a trimmed vehicle identification number. `ApplicationIdentificationBlock` wraps `돛.뎑`, which holds a `DriverCardApplicationIdentification`. The card identification record's `cardStructureVersion` field is a `돎.덿`, a two-byte `aic` array. The doc comments already say what each one is, but the type names don't, so every use site is opaque. Renaming the three classes to `CardStructureVersion`, `VinRecord` and `ApplicationIdentificationRecord` fixes this at the source. The alternatives are subclassing, as `QDF.Elements.Vin` already does, or adding aliases, and either would leave two names for one concept.

This is a pure rename, so layouts, `bbTreezNode` labels and `RecordType` tags stay the same. Every reference has to follow the rename, not just the ones in this file. That includes `Vin`, the `aau` and `agq` fields, both `VuCalibrationRecord` variants, the `pl`/`qb` accessors and `VuVinRecordArray.돛()`. The build catches any I miss. Reflection or serialized type names could also depend on the old names and still need a check. A test should parse a block and confirm the VIN text and card structure version bytes come out unchanged.